The rules-of-thumb form crashes with a null reference when it is opened for a catalog that has no rules of thumb (its Faustregeln is null). The form should open normally and show no rule checkboxes, so that such catalogs can still be used.

The constructor reads katalog.Faustregeln into f. It then uses f.regeln.Length straight away, both to size the ziele array and as the loop bound for building the checkboxes. When a catalog has no rules of thumb, f is probably null, and the first access throws before the form is shown. I want to work out the count once: 0 when f is null, otherwise f.regeln.Length. That count sizes ziele and bounds the loop. With a count of 0, ziele becomes an empty array and the loop body never runs, so f.regeln[i] is never touched. The rest of the form setup after the loop then runs as before.

I could wrap the whole loop in an if instead, but then ziele would stay null. Code after the loop that iterates ziele would fail. An empty array avoids that. I am not guarding against f being non-null with a null regeln, since the original code already assumed regeln exists. A test should open the form with a catalog whose Faustregeln is null and check that there is no exception and no rule checkboxes. A second test should check that a populated catalog still gets one checkbox per rule.